The assistant tools code is hard to read because it relies on unclear names. A tuple element is read as Item1 and an output list is called pout. Give these values meaningful names so the intent is plain. The tool output and behaviour must stay exactly the same.

Right now the summary tool gets the category list with `(await NamesAsync(db)).Item1`. The comment above it has to explain that only the first list is used, and the positional access hides which list that is. The property tool builds its results into a list called `pout` and then returns `new { properties = pout }`. Neither name tells a reader anything. For `.Categories` to compile, `NamesAsync` probably has to return a tuple with named elements, so that signature still needs a look and may need naming too. The same tidy-up is going on in other services: named `PlansAsync` tuple elements, and `summaries` in place of `outliers`.

Renaming the list to `properties` lets me write `new { properties }`. The anonymous type then infers the member name from the variable, so the serialized key is still `properties` and the JSON the assistant receives does not change. The real risk is that this key silently changes if someone renames the variable later. A test should check that the property tool's output still has a `properties` key holding the same entries, and that the category list is unchanged.